Watching the reward video on the Victory page should double the coins earned in the level just played. Today it over-credits: the run's coins are already in the saved balance when the video reward is computed, so they get counted again and the player ends up with more than the starting balance plus twice the run. The saved balance after the video should be the balance before the level plus twice the run's coins, and the Victory page should show twice the run's coins. This matters because it inflates the in-game economy. It needs a regression test.

In `Victory.WachVideo`, `coinCurr` is read from `PlayerPrefs.GetInt("Coin")`, and the tween then drives `Coin` upward from there. By the time the Victory page is up, the run's `Coin` has probably already been written into the saved balance. Using that total as the base counts the run once in the base and again in the doubled amount. So the base should be the saved balance minus `Coin`, the balance as it was before this level. That keeps the rest of the video callback as it is. The other option is to stop the victory flow from saving coins until the player decides about the video. That would touch the non-video path and the existing assertion in `LevelOnePlayedToVictory` that compares `TextCoin` with the HUD coin. Subtracting at the point of use is smaller.

For the test, I launch level 1, play it to victory, and record `GamePlay.Instance.Coin`. Then I call `WachVideo` on the Victory page and let a second run so the tween finishes. The test should check two things. The stored "Coin" must equal the fixture's starting 100 plus twice the run. `TextCoin` must read twice the run. Checking both catches a wrong base and a wrong display.

One wrinkle is reaching the Victory page reliably. Every sixth ending shows an interstitial first, and the finger from `Fight` may still be down. So every test that plays to victory should lift the touches and run about a second before touching the page. I'll put that in one helper that returns whether the fight was won. Then I'll switch all the level tests to it, including `NextStartsLevelTwo`, which today lifts touches by hand and doesn't wait. That way no test picks up the interstitial depending on run order.